Over the serial port, a reply that fails its checksum leaves leftover text in the receive buffer. This corrupts how the next command's reply is read. Serial-side getters such as getTriggerstatus2 and getreadFilter also return TCP-side values. Each command over serial should start clean and read its own transport's results.

Right now SetCmd clears only tcpIP.cls_myJudgeString.strrecv before a frame goes out, though it records the pending command on both transports. On serial, a bad reply like "$0101*0F" ends in a checksum error ("返回不正确：校验码不正确"). Its text probably stays in SerialPortUtils' strrecv, so the next reply, say the "09" trigger-status frame, gets appended to stale data and is misparsed. Separately, getTriggerstatus, getTriggerstatus2 and getreadFilter read the TCP parser unconditionally. So even a correct serial parse would never reach the caller.

I'll clear the serial strrecv in SetCmd next to the TCP one, which keeps the "must run before a frame" contract in one place. I won't patch it in the parser's error path. The getters will pick the parser by bconnectTCP first, then bopenPort, mirroring getreadInfo. Other TCP-only getters probably need the same look. The serial test should send a bad-checksum reply, then a GetTriggerStatusData2 command with a valid "09" reply. It should assert "返回正确", running true and frequency 1000.